The upload configuration has no ready-made values that the admin upload and editor code needs: the upload folder as a site-relative URL path, one pipe-separated list of every allowed extension (image, video and file), and the image size limit in megabytes. Callers now have to rebuild these by hand.

The upload config class already holds the raw settings: `_folder`, the three comma-separated extension lists `_img_ext`, `_video_ext` and `_file_ext`, and `_img_size`, which is probably in kilobytes. The admin code is being moved onto newer config and helper classes (`BaseConfig.GetDbType`, `Utils.StrToInt`). The upload side probably also wants these values in ready-to-use form. I plan to add read-only computed properties and no new stored fields. That way they cannot drift from the existing settings, and no config file format has to change.

For the path, I treat a null `_folder` as empty, trim slashes, and wrap the result in single slashes, so "up", "/up" and "up/" all become "/up/". An empty folder still gives "//". For the extensions, I join the three lists with commas and then turn every comma into a pipe. An empty list leaves an empty segment. The size is `_img_size / 1024.0`, kept as a double so fractions are not lost. Tests should cover folder normalisation, including null, the joined extension string, and the MB conversion. Callers that use the old config names still need a look.